Timesheet rows scanned with a blank status cannot be submitted. When a STATUS or TYPE column is null in the database, the loaded entity does not hold an empty string, so callers that test for "" treat it as something else. Null text fields should read as "", the same way they do when converting every field.

When the mapper copies a DataRow onto an entity and a column is DBNull, the value it uses is whatever the property already holds. If the property is not readable, it uses null. So a null STATUS or TYPE ends up as the constructor default, or as null. The current comment notes that TimeSheetEntity.Type starts as "", but other string properties probably don't have that default. The code paths that compare a blank TYPE or STATUS against "" then fail. That is inconsistent with the convertField path, which runs row[dc].ChangeType and already yields "" for text. Leaning on per-entity defaults is fragile, so I'll make the rule explicit instead. A DBNull string property becomes "", and any other DBNull property becomes null, which is then set through SetValue.

The status dropdown also needs to list blank-status rows, as "B", so they can be chosen and submitted. That is why FillDdlStatus calls GetStatus(false, true). A test should load a row with null STATUS and TYPE and check that both properties are "". It should also check that a null non-string column still produces null.